The progress bar in MappaPunti works, but the local that holds how many marks should be filled is called just `num`. A reader has to work the formula out to see what it means, and the comments about it are vague for the same reason. I want the name to state its meaning plainly, with the comments matching, and the behaviour unchanged. Other scripts are getting the same naming clean-up.

At the moment the update method does several things while `stopcharging` is false. It measures the distance from `player1` to `arrivo`. It computes `(distanzainiziale - distanza) / unita`, truncates that to an int stored in `num`, and writes a "|" for every index below `num`. Once `num >= numTacche`, it sets `stopcharging`. The value is the count of filled marks, and it goes negative when the player is farther away than the starting distance, which leaves the bar all blanks. `num` says none of this, so I am renaming it to `filledMarks`. The names elsewhere in the file, such as `unita`, `distanzainiziale` and `numTacche`, stay as they are, so the edit stays small.

The variable is local, so the rename only touches its declaration, the `i < ...` test in the loop and the `>= numTacche` freeze check. Two comments change as well: the one in the setup that gives the 1100/550 example and the one about negative values. The truncating cast and the comparison operators must stay exactly as they are. The bar output and the point where it freezes should be identical before and after, so a quick check of the bar text at a few distances is enough.